The tests should all run the app against the single temporary home folder that the server fixture sets up. The app caches paths under that folder, so any test that sees a different or not-yet-set home ends up reading and writing in the wrong place, and the tests become order-dependent.

CoreTests copies ServerFixture.DataDir into a static readonly field, personal. That copy is taken when the CoreTests type initializes, not when a test runs. The fixture probably sets DataDir only once it has started the server and pointed HOME at its temp folder, so the static can capture an unset or stale value depending on which test class the runner touches first. Only DataStoresRoundTripThroughTheDatabaseInThePersonalFolder uses personal. I'll read DataDir into a local at the start of that test, after the collection fixture is guaranteed to exist. Making the field lazy would also work, but a local is simpler and keeps the read next to where it's used.

The same concern applies to the tests that build a Device. They should pass ServerFixture.DataDir to the Device constructor explicitly, so every device keeps the one home the app has cached paths under. I'll also update the ServerFixture comment to say so. The round-trip test should still pin down that the PDF page saved through PdfPageRepository is stored in the database under the personal folder and reads back with the same url.